The cube mesh the sky is drawn on has some faces wound the wrong way. From the camera inside the cube, those faces are culled, so parts of the sky are missing. Every face's triangles should face into the cube so the whole sky shows from inside.

Today each face's grid is cut into two triangles per cell in one fixed order: (m,n),(m+1,n),(m+1,n+1) and (m+1,n+1),(m,n+1),(m,n). The faces' corners do not all run in the same direction, though. On some faces that fixed order points the triangles out of the cube, and since the sky is seen from inside, those faces vanish. I could reorder the vertex generation for each face, or hard-code which faces to flip. Both are fragile. Instead I'll work out the grid's orientation per face. I take the cross product of the step to vertex v0+t and the step to v0+1 and compare it with quad[i], which is probably the face's direction. Where they agree (f = 1), I swap the last two corners of both triangles in every cell of that face.

The test should keep the vertex count, index count and 2×2×2 bounds. It should also check every triangle: the cross product of its two edges, dotted with its first corner, must be negative. That means it faces toward the centre, which is valid because the cube sits around the origin.